Some path helpers in this common utility class break on ordinary paths. Relative paths that contain spaces or other escaped characters come back with percent-encoding, such as "%20", instead of the real characters. Normalizing a path that is not absolute throws instead of resolving it. A recursive copy can also skip creating the destination root. All three should just work on normal file-system paths.

The relative-path helper builds two `Uri`s, calls `MakeRelativeUri`, and takes its `ToString()`. That string is escaped, so a folder named "my docs" comes back as "my%20docs". The backslash replacement then turns it into a path that does not exist. Running the result through `Uri.UnescapeDataString` before the empty-string check and the slash replacement fixes this. Because unescaping happens after relativizing, the "./" and "../" structure stays intact. The normalize helper calls `new Uri(path)`, which throws on a relative path such as "sub\file.txt". I'll use `Uri.TryCreate` with `UriKind.Absolute`. When it succeeds, I keep `LocalPath` so "file:" URIs still turn into local paths. Otherwise I hand the raw string to `Path.GetFullPath`, which resolves against the current directory. This is less intrusive than checking `Path.IsPathRooted` and then deciding how to treat URIs separately.

In the copy routine, directories are only created for subfolders that contain files. So the destination itself may never be created when files sit at the source root or the source is empty. Calling `EnsureFolderExists(destination)` before the loop covers that case.

Tests should check three things. A relative path through a folder with a space comes out unescaped. Normalizing a relative path gives the full path under the current directory instead of throwing. Copying a source that has files only at its root, or an empty source, leaves the destination folder in place.